Many Blazor components, TokenSettings among them, carry the same seven injected services whether or not they use them: navigation history, navigation manager, snackbar, dialog service, breadcrumb service, client URLs and app state manager. This clutters the classes and pulls in unneeded dependencies. Components should declare only the services they actually use.

TokenSettings injects _appSettingsClient, _snackbarApiExceptionProvider and _localizer, which it needs. It also injects _navigationHistory, _navigationManager, _snackbar, _dialogService, _breadcrumbService, _clientUrls and _appStateManager, which it probably never touches. The same seven injections show up in ViolationsHeader, GroupsTableDetail, EditGroupHeader, AddRowPage, DisplaySystemDatatype, AddBoolValue, DefaultCronExpressionDialog, EditGroupForm, ChangeEmail and AddRole. It looks pasted in wholesale. Each unused [Inject] still gets resolved on every component instance and makes the real dependencies harder to read.

I could move the block into a shared base class, but that keeps the unused dependencies alive. Deleting them where they are unused is the honest fix. Before deleting, I need to search each code-behind and its .razor markup for references, because markup can use a private injected member. Any component that really uses one of these services keeps that single injection. Once the block goes, some using directives may become unused and can probably be tidied. The build proving that nothing referenced the removed members is the main check. A quick render of the touched pages confirms nothing breaks at runtime.